The board-state check in the gun control code has a name that says the opposite of what it returns. It returns true when no board reset was seen and it is fine to talk to the board. Callers that open the recovery or end-of-capture sequence read as if they act only after a reset, so comments have to explain the inversion. I want the name to match the meaning, with no change in behaviour.

Today IsBoardResetOccurred starts from WasPerfPoweredOff, may set bBoardResetOccurred to true in further checks, and shows Strings2.BoardResetDetected to the operator when it is set. It then returns !bBoardResetOccurred. A comment inside it admits that it "returns the inverse of its name". Its three callers all branch on a true result to create a new PerfComPort on AppSettings.ComPort and call EnableMessageBox. That reads like "if a reset occurred, talk to the board", which is backwards. The first caller even carries a comment spelling out that true means no reset.

I could flip the return value and negate every caller, but that risks breaking the sense of each condition. Renaming the method to CanTalkToBoard keeps the logic exactly as it is and makes each call site read correctly. The return expression, the logging and the local variable all stay the same. The only other edit is rewording the method comment so it no longer calls the result the inverse of the name. The method is private, so I only need to update the three calls, but I should search the project for any other reference. The behaviour is unchanged, so any existing tests should still pass. A test that is worth pinning down: when WasPerfPoweredOff is set, the method returns false and no new port is opened.